The Yogiyo order-paper parser handles the older layout but garbles receipts that differ from it. Some receipts carry no order-number label after the date, put the phone or address label right after the order-number block with no separator, or list the phone before the address. On those the date, order number, take-out note, address and phone take in neighbouring lines or come out empty. Payment lines with surrounding spaces go unrecognised, and menu lines can end up in the request text. Every field should come out right for both layouts.

Today, after the order-date label, `parseText` always runs toward the next order-number label, on the belief that the label always follows the date. When a receipt has no such label, the date probably swallows lines it should not. I will call `parseText` only when `Array.FindIndex` finds an order-number label after `orderIndex`. Otherwise the date stays the single line it was cut from. The test is `> 0`, so a missing label (-1) falls back to the single line.

The order-number block ends at `findNextLineSeprate`. When a phone or address label comes before that separator, the block runs past the label and the label is never parsed. So I will look for the first phone or address label after the current line, and if it comes before `orderNext`, I will end the block there. The take-out loop then has a problem. It consumes up to `orderNext` and leaves `orderIndex` sitting on it. The old comment relied on that, but now `orderNext` can be a label the main loop must read. I will step the index back by one after the loop. The main loop probably advances by one, so it then lands on `orderNext` instead of skipping it. I still need to check that the outer loop's increment works the way I assume. Inside the block I also want a fallback. If `orderNumber` is still empty and the line is neither take-out nor Yogiyo Express, that line is the order number. `Regex.Match` never returns null, so reading `takeoutMatch.Success` directly is fine.

The address and phone ends need the same care. The address currently runs until the phone label. If the phone comes first, or no phone follows, it runs on. I will stop it at the phone label or a separator, combining the patterns with an alternation, `$"{mPatternPhone}|{mPatternLine}"`. The phone runs until a separator. When the address follows directly, it absorbs the address, and the dash stripping then mangles it. So the phone will also stop at the address label. Building the alternation assumes each pattern works as a standalone alternative. I should check that none of them has anchors or top-level constructs that break when joined with `|`.

The payment check fails when the line carries leading or trailing spaces, so I will trim before `parsePayment`. A broader fix inside `parsePayment` is possible, but trimming at the call site keeps other callers unchanged.

The request branch currently fires as soon as a phone or address is known, so any unmatched line after that becomes request text. In a layout where the phone and address come before the menu, menu lines would leak into the request. I will accept request lines only when no menu has been read yet, or after the origin line has matched (`originMatch.Success`). `originMatch` needs to be in scope and reset per line, so I need to check where it is declared. Otherwise a match from an earlier line could keep the branch open. The rest of the request handling stays as it is.

Tests should cover both layouts. In the older one the date, order number, address and phone must parse exactly as before. The others are a date with no order-number label, an order-number block ended by a phone label before any separator, and a take-out line followed directly by a label, where the label must still be parsed. They should also include a phone before the address, an address followed only by a separator, and a payment line with padding. One more should check that menu lines never appear in `request`, while real request text between the contact fields and the menu is still captured.